In the report form channel settings code, the local variables that hold the caps for integer digits and decimal places have misleading names. The integer-digit cap is called maxDecimal and the decimal-place cap is called maxDecimal2. The same confusion appears in both places where these limits are computed, and in the comment about setting the NumericUpDown Maximum. This makes the code easy to misread and easy to break when someone edits the capping or the control setup. The names should say what each cap limits. Behaviour must not change.

There are two places in this form that cap a channel's digit counts. One caps the stored values before writing them back to chanelInfo. The other caps the values from selectInfo before showing them in nudIntegerNum and nudDecimalNum. Both compute numericLen minus decimalValue, clamp it to at least 1, and use it as the upper bound for NumericValue, which is the integer digit count. That variable is named maxDecimal. Both also call ConvertHelper.DecimalLen on the two format type strings to get the upper bound for decimalValue, and that variable is named maxDecimal2. So the variable called "decimal" bounds integers, and the real decimal bound carries a vague "2" suffix.

In the first place this was already confusing. The comment there correctly says the decimal count is capped first so the integer cap uses the capped value. The reader then meets maxDecimal2 for decimals, followed by a variable called maxDecimal that holds integer digits. The display path is worse. nudIntegerNum.Maximum is set from maxDecimal and nudDecimalNum.Maximum from maxDecimal2, which looks like the two controls got swapped when they did not. The comment there also says NumericValue is already capped at maxDecimal, which repeats the wrong name.

I am going with a plain rename: maxInteger for the numericLen-minus-decimals bound and maxDecimal for the DecimalLen bound. I am keeping maxDecimal rather than choosing a new name such as maxDecimalPlaces. After the rename it means exactly what it says, and it matches the existing IntegerNum/DecimalNum and nudIntegerNum/nudDecimalNum naming. Pulling the shared capping into a helper is tempting because the two blocks are nearly identical. However, they run their caps in different orders. The first caps decimals before computing the integer bound. The second computes the integer bound from the uncapped decimalValue and only then caps decimals. Merging them would force a choice about that ordering, which is a behaviour question and outside a naming fix. I am leaving the order exactly as it is and only noting it as something that probably deserves its own look.

Because maxDecimal is reused with a new meaning, every use has to move together in the same edit. If a single reference to maxDecimal that comes after its new declaration is left behind, it will still compile and silently pick up the other bound. I have to check each comparison, each assignment, and both Maximum setters, and also update the comment that names the integer cap. The clamp to at least 1 and the strict greater-than comparisons stay as they are.

Since nothing observable should change, a test should pin down the existing outcomes. Take a value length of 10 with 3 decimals, which gives 7 integer digits. Take a length of 2 with 3 decimals, which still allows 1 integer digit. Hex and BCD should force decimals to 0. The display path should set nudIntegerNum.Maximum and nudDecimalNum.Maximum to the same values as before, and setting Value should not throw.